The semantic binder crashes with null reference exceptions when it gets source that does not parse cleanly. This happens all the time while someone is typing. Examples are a namespace or POU whose name is not written yet, a USING with nothing after it, a VAR section whose keyword was not recognised, or a variable list with a missing name. The parser recovers from these errors, but declaring namespaces, POUs, usings and variables then dereferences the absent pieces. Binding should accept such partial trees, skip what has no usable name, and still report the parse diagnostics and any binding diagnostics it can.

Declaration binding walks the namespace elements and registers namespaces, functions, function blocks and programs. It then resolves each POU's usings and declares the variables of each section. Every step assumes the syntax is complete. It reads nsSyntax.Name.Identifiers, f.Name.Text, u.QualifiedIdentifierList.ListElements, section.SectionKeyword.SyntaxKind and section.VariableDeclarations directly. A recovered tree can have null in any of those places, or a token flagged IsMissing. So one half-typed declaration throws and takes down binding for the whole compilation unit, and the user loses diagnostics for the rest of the file.

I considered wrapping the whole pass in a catch. I reject that, because it throws away everything bound so far and hides real bugs. Instead I guard each access where it happens. A namespace declaration is handled only when its Name is present, through a `when` guard on that case. What happens to a nameless namespace after that depends on the cases that follow, and I still need to look at them. A function, function block or program whose Name is null or IsMissing goes into an explicit case that just breaks, placed before the real cases. If I declared it, it would become a POU with an empty or placeholder name, which could clash or produce confusing lookups. The parser has already reported the missing identifier, so binding adds nothing useful here.

For usings, a missing QualifiedIdentifierList gives an empty sequence, and null list elements and null names are filtered out before LookupQualified runs. For sections, SectionKeyword can be null. The kind then becomes nullable, and that probably makes the section map to Section.Unspecified. The "is not bound yet" report therefore has to use section.Location and not the keyword's location, which may not exist. A null VariableDeclarations becomes an empty sequence. In DeclareVariable, null entries in AdditionalVariableNames no longer throw. Names that are null or IsMissing are skipped, so no variable is registered under an empty name at a bogus location.

The other binders need the same treatment. Statement binding gets null checks for the ASM statement's Lang and CodeBody, the CASE list and the FOR init. Expression binding gets null checks for identifier tokens and the unary operator token. Constant folding and literal parsing must not throw on odd input either: escape sequences cut short at the end of a string, bad hex escapes, and ArgumentException from conversions. Another inconsistency comes up along the way. Convert is given a separate syntax location that can itself be null on a broken tree. I plan to drop that parameter so Convert probably reports at the semantic expression's own location. The variable initializer call here then becomes Convert(BindExpression(init), type), and every other caller has to change to match.

Some edge cases need thought. A namespace written with a dotted name where one identifier is missing still goes through Aggregate over Identifiers. I should check whether a missing identifier there yields an empty Text. A variable list where only some names are missing should still declare the valid ones, and it will, because filtering happens per name. A section with an unrecognised keyword still skips its declarations with `continue`, so nothing changes there.

Tests should feed truncated sources and assert that binding finishes without an exception. Useful sources are "FUNCTION END_FUNCTION", "NAMESPACE END_NAMESPACE", "USING ;", and "VAR a, : INT; END_VAR". The tests should also check that no symbol with an empty name shows up, that valid siblings such as the correctly named variable in a partial list are still declared, and that the unsupported-section diagnostic points at the section when its keyword is missing.